Context menus opened with OpenControlContextMenu land in the wrong place when the control sits on a SkinnedForm. They are shifted by the offset of the form's inner container panel, instead of dropping down from the control where intended (for example, from its bottom left corner). Menus should appear at the same spot relative to the control, whatever parent it is hosted in.

Right now the method checks whether control.Parent is a SkinnedForm. If it is, it takes GetContainerPanelRectangle() and adds that rectangle's X and Y to menuLocation, after the control-relative fractions and the padding and before the border correction. But the point is then passed to menu.Show(control, menuLocation), and that overload already treats the point as relative to the control. Wherever the control sits, inner panel included, is resolved by Show itself, so the panel offset gets counted twice. The fix is to drop the parent lookup and the offset step entirely rather than trying to correct the offset. With that gone the method no longer depends on the parent type at all. The half-border subtraction and the padding stay as they are. I'll update the closing comment so nobody puts the offset back.

For the test, a small Panel placed directly on the skinned form with no border should have its menu open exactly at PointToScreen(new Point(0, 20)) for a 60 by 20 panel, which is its bottom left corner. A control nested deeper would probably behave the same, since Show handles the mapping.